When the estimate data service gets back no selection items or no record from a fetch, it throws a null reference exception instead of coping. Queued callers then never hear back cleanly. A failed or empty fetch should answer waiters with a failure flag and leave the caches untouched.

Right now the selection-items completion handler calls `_selectionItems.ForEach` without checking for null, so a null result throws before the waiting callbacks in `_selectionItemOnCompleteQueue` are drained. Even when the handler gets that far, each waiter is told `true`, whatever came back. The record handler has the same weakness: it checks `record.Template?.Id`, but it dereferences `record` itself without a guard. A null record therefore throws instead of taking the existing path, where waiters are answered and nothing is stored. The cause is that both handlers assume the fetch always returns something.

The smallest fix is null-conditional access. I use `_selectionItems?.ForEach` so that a null list just skips the first-wins mapping into `_mostRecentVersionIdByTemplateId`, and I pass `items != null` as the success flag so callers can tell a failure apart. `record?.Template?.Id` sends a null record into the branch that is already documented, with no cache write, so the next request fetches again. I prefer this to throwing or storing empty placeholders, because it keeps the caches retry-friendly. I still need to check whether `_selectionItems` is always assigned from `items`. Tests should cover a null items result, where waiters get `false` and null and no exception is thrown, a null record, where waiters are answered and the cache is not written, and a non-null list, which should still report `true`.